The class that holds the viewer's zoom settings is called DaltaTor, and the name says nothing about what it contains. That makes the zoom limits hard to find. It should get a descriptive name, with its callers and tests updated so the zoom behaviour stays the same.

DaltaTor holds DefaultZoomValue and AllowedZoom. Per its doc comment, zoom values are in per-cent, so 100 means actual size. The name is unclear and tells a reader nothing about zoom. I am renaming the class to ViewerConstants, which matches its role as a home for viewer-wide settings. I am not moving the members onto some other type, because a rename keeps the change small and leaves the members and their semantics alone. AllowedZoom's bounds do not change.

Every reference has to follow the class. The mouse-wheel handler in FenvoRo calls AllowedZoom(GetZoom() * 100) to decide whether to clamp the zoom, and I will point it at the new name. Other uses across the project still need a search. The test should keep pinning down the inclusive bounds through the new name. That means 25 and 50000 are accepted, as are 137.5 and the default value. Just outside, 24.99 and 50000.01 are refused.